The rendering code carries small leftovers that make it harder to read. Strings get converted to strings again when element rulesets are merged and listed in the debug output. The debug model-tree writer uses loop and array names like obja and pitems that say nothing about what they hold. The aim is a behaviour-neutral tidy-up: the debug output should look the same, but the code should read clearly for the next person who works on it.

In this rendering class, merging a child's output copies each of its elementDeclarations into our own list, and the loop variable is already a string. Each one still has ToString() called on it. The same happens where the "Element rulesets" section is built: the list entry goes through ToString() before it reaches HttpUtility.HtmlEncode. If elementDeclarations holds strings, which the foreach over string suggests, both calls do nothing and can go. A difference I can't rule out: ToString() on a null entry throws, while passing null to HtmlEncode probably gives an empty string. Dropping the call could turn a crash into a blank item, and I'm willing to accept that.

In writeModelTree, the enumerable branch names each element obja, and the reflection branch keeps GetProperties() in pitems. I'm renaming these to item and properties. I'm only renaming, not reshaping the logic, so the early break with the "list continues" message, the index labels and the recursion stay exactly as they are. Related cleanups elsewhere go the same way: a redundant HtmlNode cast, an unused attrName local, and valSem renamed to escapedValue. A test should pin down that the debug HTML is byte-for-byte the same for a model with an enumerable of more than four items and a nested object with properties. It should also check that merged child declarations show up in order, with HTML-encoded text.